The capture application no longer builds against the current overlay and capture library. Names it relies on have changed: grid units, scale-bar placement modes, fluorescence channel and display modes, and image comparison modes. The grid annotation's line thickness is also wrong. It uses the raw thickness setting as a pixel width, so the thinnest choice draws a hairline or nothing at all. The app needs to compile again and keep the same behaviour for grids, scale-bar placement and channel handling. Each thickness choice should also give a visible line whose width grows with the choice.

In the grid routine, `CurrentObjective.GridSquareSize` is converted to microns. It is scaled by 1000 when `GridUnits` is `Overlay.SCALEUNITS.mm` and by 10000 when it is `cm`. The routine then builds an `OverlayGrid` and sets its `Thickness` straight from `GridLineThicknessSelection.Value`. The scale-bar routine treats `Overlay.PLACEMENT.NONE` as "let the user place it" and sends a synthetic right click for every other placement. Those enum members now exist only under other names: `UNITS_MM`, `UNITS_CM`, and `CUSTOM` for user placement. The `UserControls` using also no longer resolves.

The rename is mechanical. I keep the same branches so the micron conversion and the user-placement path behave exactly as before. The thickness setting is probably an index from a combo box rather than a pixel count. Passing it through unchanged makes the lowest choice too thin. I map it to `Value * 2 + 1`, which gives odd widths that start at one pixel for a zero index. Odd widths centre cleanly on the grid lines. I avoid clamping or a lookup table because the setting's range is set elsewhere, and that still needs a look.

Other places need the same migration. The display-mode default becomes `ImageComparisonMode.ImageComparisonOff`. White light becomes `FLUOR_CHANNEL.BRIGHTFIELDNEW` instead of index 0. The stored channel is read as a combo index. The single-click measure check moves to `AnnotationMouseDrawMode.ClickStartAndEnd`. Tests should pin down that a 0.1 mm grid still yields 100 microns before division by microns per pixel. They should also check that each thickness index gives a width of 2n+1, and that `CUSTOM` placement waits for the user rather than auto-placing the scale bar.